The example runner and the hub tests each carry their own near-identical helper for calling a hub. There is one per hub type: GeoDataHub, ConfiguratorHub and AnalogValuesHub. Each helper builds the hub with a connection context and shared clients, then prints or returns the result. The copies drift apart. Calling and signing in should work the same way for every hub, without copying a helper per hub.

Today `Call` in the examples creates a `GeoDataHub` with a `HubCallerContext` over a `HostRequest` and the shared `clients`. It invokes the delegate and waits for a client call when asked. Then it prints the result and every client call recorded after the starting count. `CallConfigurator` and `CallAnalog` repeat that body with only the hub type and the printed label changed, and `CallConfigurator` also returns its result. The tests have the same duplication: `Cfg`/`CfgSignIn` and `Av`/`AvSignIn` copy `Call` and `SignIn`.

The hub type is the only real difference, so I'll make the helper generic over `THub : Hub, new()` and over the result type. It returns the result, which `CallConfigurator` needs. The printed label comes from `typeof(THub).Name`. The old per-hub wrappers become one-line forwards, so existing call sites keep working. In the tests, `SignIn<THub>` needs `THub : BaseHub` so that `AuthenticateAndGetClientData` is reachable, which probably holds for all three hubs. The old `AvSignIn("mechanic")` built the password as login + "1", so callers must now pass "mechanic1" explicitly. A test should confirm that signing in through each hub still gives the same filtered sensors and model data.